The A-scan view's horizontal-axis menu no longer matches the shared visualizer settings. Its "Time" and "Distance" items should switch the trace between time of flight and distance display, and leave every other display setting as it was.

Right now mnuTimeAxisTime_Click and mnuTimeAxisDistance_Click pass a velocityMode argument to the settings' With. The Time item sets AScanTimeDistanceModes.SoundPath and the Distance item sets AScanTimeDistanceModes.Depth. The settings type's With now takes a nullable AScanTimeDistanceMode parameter. The enum now has only Time and Distance. So these handlers name a parameter and values that no longer exist. I map Time to Time and Distance to Distance by the parameter's real name. I don't add a translation layer for the old names, because the enum's two values already say what the menu items mean. Other places in this form probably still use velocityMode, SoundPath or Depth, such as menu check-state updates, and need a look.

With fills every argument left null from the current instance. So gain, grids, velocity, zero offset and units carry over untouched. The visualizer's SetProperties copies the mode into TimeDistanceMode. A test should click each item and check three things. The new settings carry the matching mode. Every other field stays equal to the previous settings. Clicking the same item twice is harmless.